Each level's scene builder keeps its own private copy of the same small helper that creates a one-off particle effect (no looping, waiting to be played). The copies differ only slightly and can drift apart. In the Level 3 builder, its click, toy, full-screen and "small" effects should come from one shared definition used by all levels and popups, and should behave exactly as they do today.

Today the Level 3 builder has its own Level3Burst. It creates a particle system through Kit.Particles, turns off playOnAwake and loop, and leaves the duration alone. It is used for page.clickParticle, toyParticle and quanpingsmallParticle under the page's transform, and for ui.small under the UI transform. Level 1 has Level1Burst, which adds a playOnAwake option. Level 2 has L2Burst, which also forces a duration of 1. The popups have PopupsBurst. These are near-duplicates, so I am moving them into one Kit helper that takes a name, a parent, a duration and a playOnAwake flag. Keeping one private copy per builder, or giving each level its own variant, would just keep the duplication going.

For Level 3 the calls need only the name and the parent, so they use the defaults: no loop, not playing on awake, and a duration of 5. Level3Burst never set a duration, so the 5 only preserves behaviour if it matches the particle system's default, which it probably does. I'll confirm that. Level 2 passes 1 explicitly to keep its shorter duration. A test should build the Level 3 scene and check that all four effects have loop and playOnAwake off, the expected duration, and the same parents as before.